The body read for an order returns a bare 15 when no rows are found, and callers test for that same literal to fall back to deleted log rows or to show "order does not exist". The not-found result should be tied to the shared not-found error status, so producers and callers can't drift apart.

Right now the body query asks Com01 for the order's body rows by JDATA_NO and KAISYA_CD. When the result is Com01Err.Inv, it returns the literal 15. Any other non-Ok result sets a message and returns -255. The calling code elsewhere works the same way. The header readers set nErrSts = 15 on Inv, and the dispatcher checks nResult == 15 to retry against DR06_JYU_HD_LOG with the deleted flag, or to build the "指定された受注伝票は存在しません" message. Nothing ties this number to the enum it stands for. One site changed on its own would quietly break the deleted-order fallback.

I'll return (int)Com01Def.Com01Err.Inv here. I'll update every producer and every comparison in the caller at the same time, so the meaning comes from the enum and not from a copied number. I need to check that Inv's integer value doesn't collide with 0 for success or with -255. I also want to update the comments that still say "15". A test should confirm that a missing header or body still leads to the log lookup, and that a genuinely absent order still gets the not-found message.